Several test classes in the WebOCRM test suite each define their own private helper that turns alternating name/value strings into a form-field dictionary for Browser.Submit and Browser.PostBack. The CRM client tests, office tests and employee tests call it V. Others call it Values. The bodies are identical. This duplication means any fix or change has to be repeated in every class, and the differing names make tests harder to read side by side. The wanted outcome is one shared helper with one name, used the same way by every test class, with no change in test behaviour.

At the moment, each of these test classes has its own private static helper that takes a params string array of alternating keys and values. It walks the array two at a time and builds a Dictionary<string, string> from it. In the CRM client tests, office tests and employee tests it is named V. In the tools/settings tests and another suite it is named Values. The call sites pass the result as the form-field overrides to browser.Submit, and in the office tests also as the last argument of browser.PostBack.

Nothing is broken. The issue is that the same logic is copied into at least five classes, and any change to it has to be made in every copy. The naming also differs, so a reader moving between test files sees V("PrintList", "0") in one place and Values(...) in another for the same thing.

The helper really concerns how form values are handed to Browser, so I will make Values a public static member of Browser. The test files pick it up with a using static WebOCRM.Tests.Browser directive, which lets call sites keep a bare call with no Browser. prefix. I'll standardise on Values rather than V because it is self-describing and already in use in some files. Those files then only need the copy deleted and the directive added. The CRM, office and employee files also need every V( renamed to Values(.

I considered a shared base class for the tests instead. The classes already take a SiteFixture through their constructors and sit in a "Site" collection, and adding inheritance just to share one pure function is heavier than a static import. An extension method on string arrays would read oddly at call sites.

Behaviour has to stay exactly as it is. That means later duplicate keys overwrite earlier ones through the indexer, and Values must be callable with a single pair built from a computed key. Examples are Values(CheckBoxes(one)[0], "on") and Values(RowBox(list, title + "改"), "on"). An odd number of arguments would still throw on pairs[i + 1]; I am not changing that here. I also need to check for name collisions. If any test class has its own member called Values that is not this helper, the static import would be shadowed by the class member or would cause ambiguity. A quick search of the remaining test files for other definitions of Values, or leftover calls to V, is still needed. Other test files not yet converted may hold their own copy that should be removed too.

Once the private helpers go, some of these files may no longer need System.Collections.Generic. Several still use List<string> or similar, so I'll remove that using directive only where the compiler shows it is actually unused. No new test is needed. The existing suites exercise Values on most submits, so a green run of the whole suite confirms the refactor is behaviour-neutral.